When a discount or service fee is applied to an order, its stored total is not updated. The order details keep showing the old total, and closing the order works from the wrong amount. After fees or discounts change, the stored order total should match what they now give.

Today UpdateOrderFeesAndDiscountAsync runs a single ExecuteUpdateAsync on the Orders row. It writes only ServiceTaxPercentage, ServiceFeeTotal, DiscountPercentage and DiscountTotal. The comment says plainly that every other value on the passed order is ignored. So the caller probably recomputes TotalValue in memory, and that value never reaches the database. Details and finish then read the stale total. The simplest fix is to add TotalValue to the same SetProperty chain, so fees, discount and total are written together in one statement. I prefer that to a separate update or to loading the tracked entity and calling SaveChanges. The comment needs to be updated to match.

This only works if the caller actually sets order.TotalValue before it calls this method. That still needs a look in the service, because otherwise the column gets overwritten with a wrong or zero value. A test should apply a 10% discount and then a service fee of 5 to a 20-value order. It should check that the details report 23, and that a payment of 23 lets the order finish and sets its closing date.